The UX pages no longer build. They still use the old enum member names, such as MessageType.Info and RecordStatus.ALL / RecordStatus.ACTIVE. Some pages also call lblMessage.SetMessage as an extension-style method, while the shared code now spells these differently. The pages need to compile against the current shared definitions. Message labels and record-status filters must behave exactly as before, so that success, error and info messages and the "all" and "active" lookups keep working.

This page, like the others in the csp and jp areas, calls Utilities.SetMessage with MessageType.Info. It clears the label to a single space on load and shows "Record Deleted Successfully" and "Record Saved Successfully" after deletes and saves. It also loads report groups through _ibl.GetAll(RecordStatus.ALL). The shared enums now use Pascal-case members, MessageType.Information and RecordStatus.All / Active, so these references are probably what stops the build. The fix is a straight rename at each call site. I am not adding aliases back into the enums, because keeping two names for one value would only put off the cleanup and leave the codebase mixed. Nothing else in these methods changes: the icon visibility toggles, the message text and the sort-order handling all stay as they are.

Other pages need the same rename, including the jp department and location lookups that use RecordStatus.ACTIVE. The rec page also calls lblMessage.SetMessage directly, and I am moving it to Utilities.SetMessage(lblMessage, …) to match the rest of the code. I still need to check whether that extension method remains anywhere and whether it matches Utilities.SetMessage in behaviour. Because this is a rename, the main check is that the whole solution compiles. A quick smoke test should confirm that save and delete still show the success message with the right icon, and that the report-group dropdown still lists records of every status.